Tab navigation in our data grid cells is broken in two ways. Pressing Tab or Shift+Tab in a cell can jump focus to a cell in another grid, or another row, because the next cell is picked from every live cell in the application. A cell that has been unloaded and then loaded again (for example after a tab switch or virtualization) also drops out of navigation for good. Tab should move only within the same grid and row, and cells that come back into the visual tree should take part in navigation again.

Right now each DefaultCell adds itself to the static AllCells collection in its constructor and subscribes OnUnloaded. OnUnloaded removes the cell and unsubscribes itself, and nothing ever adds the cell back. WPF raises Unloaded and Loaded more than once for the same element, when a grid sits in a tab that is switched away and back or when containers get recycled. So after the first unload a cell is invisible to navigation even though it is on screen again. The comment in OnUnloaded even describes this as intended, and that is the part I want to change.

The second problem is in the Tab handling. The backward branch takes every cell in AllCells that has a Column, a lower DisplayIndex and a non-null Style, then picks the last by DisplayIndex. The forward branch does the same with a higher DisplayIndex and takes the first. Nothing restricts the search to the current grid or row. With several grids, or just several rows, the winner is whichever cell happens to have the right DisplayIndex, probably often in the wrong row. I will add two filters: the candidate's DataGridOwner has to equal currentCell.DataGridOwner, and its DataContext has to equal currentCell.DataContext. DataContext is the row item, so this keeps movement in the same row. I use static Equals so a null owner or null context does not throw. Comparing the row container would be an option too, but DataContext is already there on the cell and matches what a row means here. The null-Style skip and the "do nothing at the first or last column" behaviour stay as they are.

For re-registration I will subscribe a Loaded handler in the constructor. It adds the cell and subscribes OnUnloaded again, but only if AllCells does not already hold it. The guard matters because the first Loaded comes right after construction, when the cell is already registered, and it stops the Unloaded handler from being attached twice. Loaded is never unsubscribed, and that is fine because it stays cheap. Contains on AllCells is linear if it is a list, which is probably acceptable. Two rows bound to the same item instance would still be treated as one row; that needs a look but seems unlikely.

Tests should check three things. Tab moves to the next styled cell in the same row and does not move into another grid or row that has a higher DisplayIndex. Shift+Tab picks the nearest lower column. A cell that is unloaded and then loaded again is reachable by Tab, and it appears in AllCells only once.